Propagating a spectrum through CalcFFT gives an upper half that does not mirror the lower half. Bin N−k should carry the same weight as bin k, but today its real and imaginary weights come out swapped and one bin off. That puts the wrong frequency response on the negative-frequency bins. I want an exact bin k to bin N−k mirror, covered by a regression test.

In the weight-building loop in Propagate, each weight lpres is stored at re[2*index] and re[2*index+1]. The mirror copies go to N*2-2*index-1 and N*2-2*index-2. So bin k's pair lands backwards in bin N-k-1. The code's own comment admits this is not an exact bin N-k mapping. The fix is to write the mirror pair at N*2-2*index and N*2-2*index+1, which is exactly bin N-k in normal order. I am not patching the layout after the loop, because the address is wrong at the point of writing. For index 1, the new offsets land on the last bin, 2N-2 and 2N-1. That overwrites the unattenuated k=1 term the setup code put there, so that comment has to say the loop replaces it. If the loop reaches N/2, that bin probably just mirrors onto itself, but I still need to check the loop bounds.

For the test, I fill an 8-bin CalcFFT with (1,1), propagate into a second instance with Propagate(1.0, 1.0E-5, 1.25E-7, result), and check that it reports success. Since every input is (1,1), the output shows the weights directly. For k from 1 to 3, the real part should be 10^-k·k/2, and bin 8−k should match bin k in both re and im. The test needs a using for Alsaren.MathLib.